Administrators need to manage seasons and shift configs from the settings area. When they add, edit or delete one, the shift planner should show the current list without a full page reload. Otherwise planners work from outdated working hours or season boundaries.

The planner loads seasons and shift configs through AppDataService in OnInitializedAsync. It passes a named argument, includeHidden: false, to GetSeasonsAsync and GetShiftConfigsAsync. The service's boolean on these methods now means something else: force, which bypasses and refreshes the service's cache. The new settings pages call it with true after every successful save and every delete. That keeps the cache the planner reads in step with their edits. Because the planner names the argument, it stops compiling until it uses the new name.

I keep the value false so the planner reads from the cache and does not fetch on every visit. Whether hidden entries are still filtered somewhere needs a look, since the old flag's meaning probably went away with the rename. Other callers that pass includeHidden by name need the same update.

A test should pin down two things. A shift config saved in settings appears in the planner afterwards. Opening the planner uses the cached list without an extra fetch.